Two methods in the RunTimeDataManage namespace that read WordData entries from an XML node store the results in a variable named alMblDatFldChilds. The name does not say what the variable holds, so the parsing code is hard to follow. Rename it in both places to something descriptive. Behaviour must stay exactly the same.

Both methods do the same thing. One starts from InPutNameFieldsNode and the other from xmlIdNode. Each sets inPutDelim from a delimiter child, selects the "./WordData" children into an XmlNodeList, and loops over them, switching on each node's "Type" attribute. The list is named alMblDatFldChilds. Whatever that was meant to abbreviate is unclear, and it does not tell a reader that the list holds the WordData nodes. I'll rename it to wordDataNodes, which matches the XPath it comes from, and use that name in both methods for consistency.

This is a purely local rename. Each variable is declared and used only inside its own method, right before its foreach, so nothing outside changes. I'll leave the loop variable _inFilName as it is to keep the change small, although it is also a poor name. No new test is needed. Existing tests of the WordData parsing should still pass, and the build should stay clean.